A motion group does not put its motions into their end state when they finish. It only does so if the caller separately calls PostProcess after TimesUp. Any caller that skips that call leaves objects short of where the step should leave them, and a caller that calls it more than once re-applies the end states. The group should post-process itself as soon as all its motions are up. It should do this exactly once per Init, and still do the right thing if PostProcess is also called directly.

Today the group's TimesUp walks _motionList and the chains in _complexMotionList and reports whether every motion has run out of time. That is all it does. PostProcess is a separate public method that loops over the motions and calls each one's PostProcess. It has no memory of having run, so finishing a step depends on the caller remembering the second call and making it only once. The header comment even says PostProcess is handed to every motion alongside Move and Pause, which is misleading.

I plan to give the group a _postProcessed flag. Once TimesUp finds everything up, it calls PostProcess. PostProcess returns early if the flag is already set; otherwise it sets the flag and runs as before. I prefer this guard to letting the caller track state, because TimesUp is probably polled every frame. Without the guard, each poll after completion would re-run end-state handling. Keeping the guard inside PostProcess, not only at the TimesUp call site, also keeps existing external calls harmless.

The flag must be reset in Init, so replaying the step post-processes again, and in Clear, so a reused group starts fresh. The class doc comment and the TimesUp summary should also describe the new behaviour. Tests should pin down that repeated TimesUp calls after completion post-process once and that a later explicit PostProcess is a no-op. They should also check that Init re-arms it, and that a TimesUp returning false does nothing.